When a user saves a quote (tarification) while the application is disconnected, the quote goes into that user's local store, and the store is replayed to the server when the user logs in again. If the server is still unreachable during that replay, the quote is treated as if it had been saved and is dropped from the local store, so the user's work is silently lost. The wanted behaviour is that a locally stored quote that could not actually be sent stays in the local store, so a later attempt can send it.

During the replay loop over the local repository items, each item goes through MontageDossierSauvegardeTarificationSurServeur. The result is only inspected to decide whether to log, checking ATarifBO and TarifIdentifiant.AId. The comment says a successful save that returns no quote or no identifier only skips the log, and the item is still treated as saved and removed. When the server cannot be reached, the method probably returns the very wrapper it was given, and the loop never looks for that. So the item counts as saved and leaves the store. The fix is to compare the result with the input using ReferenceEquals. If they are the same object, the item goes into tarificationsNonSauvegardees. Only otherwise does the existing log check run, now as an else branch.

I could judge success from ATarifBO or an identifier instead. I won't, because the comment states that a successful save returning no quote or no identifier is still a save, and I don't want to keep items the server actually accepted. Reference identity is a narrow signal for "nothing came back from the server". It does rely on the server path handing back the same instance on failure, and that contract is worth keeping in mind if that method changes.

The test runs a real Poste on a local file. It goes disconnected and saves a fresh TarifBOWrapper through MontageDossierSauvegardeTarification, expecting null and an entry under the login's store key. Then it reconnects and sets the connected user, which triggers the replay. The replay runs asynchronously, so the test spins until the stored entry's write timestamp moves past the first one, with a time limit. At that point it asserts the store still holds exactly one quote. The test assumes no server is reachable in that environment. A single quote also checks that the retained item is not duplicated when it is written back.